Across the codebase, singletons are reached through the verbose `Singleton<GameManager>.Instance` form, along with one-shot locals and redundant `this.` qualifiers and casts. I want the access style made consistent and these leftovers cleaned up. Gameplay thresholds and behaviour must stay exactly the same, so the code is easier to read and maintain.

In the Agent's collision handler I copy `collision.relativeVelocity` into a local `relativeSpeed`, use it once for the hit check against `m_forceToHitReaction`, and then read `collision.relativeVelocity` directly for the `m_forceToFall` check. Because of that, the local only adds inconsistency. I'll read the property directly in both comparisons. The squared-magnitude comparisons and their `>=` bounds stay as they are, so the hit and fall thresholds behave identically. The fall code also reaches the player through `Singleton<GameManager>.Instance`. Since GameManager derives from `Singleton<GameManager>`, `GameManager.Instance` resolves to the same static member and reads more naturally.

This is a style pass across the project, so the same rewrite applies to Money, Projectile, Interactible, LoadingManager, AchievementManager, OptionMenu, BoomBox, GameManager itself and others. Bird and SoundManager also lose small redundancies. There is no behavioural change to test beyond a build. Still, it's worth confirming that collisions at different speeds still produce the hit and fall reactions, and that the fall still uses the player's facing for the impact-direction dot product.